The connector's public API is being moved to one consistent naming scheme, and this control's calls no longer line up with it. It still asks for grid and detail layouts through the old design-setting method name, unlike its sibling controls. All three call sites (the detail-grid branch, the main-design branch and the empty-selection reset) need to call the connector's current design-setting accessor. This keeps the control building and behaving as it does today.

Today this control loads layouts through Parent.Connector.GetDesignSettingAsync in three places. If the grid is a Detail grid, it reads filter settings for grid.ObjectName and asks for the setting keyed by ParentGridName plus DetailName. Otherwise it uses Parent.DesignName with NameLookup.Get(17128). When selection is empty, it fetches Parent.DesignName with NameLookup.Get(91126) before reloading the detail view. Other controls are already moving to GetDatabaseObjectDesignSetting and to names like GetObjectFields and GetDatabaseObjectCaptionSingular/Plural, so the old name here probably stops resolving once the connector interface is renamed.

The fix is a plain rename at each call site: the same arguments, the same await, and the same use of setting.Configuration afterwards. I'm not adding a compatibility shim on the connector, because the sibling files show the old names being replaced outright rather than kept alongside. I still need to check that GetDatabaseObjectDesignSetting takes the same four parameters and returns IObjectDesignSetting. A test should confirm that detail and non-detail grids still get the layout keyed by the same design name and caption string, and that the empty-selection reset still reloads ActiveDetailViewEx.